Several local names in the desktop and start-menu item code are cryptic or misspelled, which makes the icon conversion and start-menu merging logic harder to read than it needs to be. Examples include `ip` and `bs` in the bitmap conversion, `dirItemPrivite`, and `startmenuFolderout`, which actually holds the desktop folder. There are also `dirItem1`, `fitem` and `tempDirItem`, and an `hIcon` parameter that is really an `Icon` object, not a handle. I want these renamed so that each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the bitmap-to-ImageSource helper calls `source.GetHbitmap()` into a variable named `ip`. It converts that with `CreateBitmapSourceFromHBitmap` into `bs` and frees the handle with `DeleteObject` in a `finally`. The names hide the one thing a reader has to know, which is that `ip` is a GDI bitmap handle that must be deleted. Calling them `hBitmap` and `bitmapSource` makes the ownership obvious next to the existing comment. The try, catch and finally structure stays as it is. It still returns null on an exception and still deletes the handle in every case.

In the start-menu merge, the common start menu's items go into `_desktopDirItem`. Then `GetDirectoryItem(CSIDL.STARTMENU, ref dirItemPrivite)` appends the per-user items. "Privite" is just a misspelling of private, so the variable becomes `dirItemPrivate`. Because it is a local passed by `ref`, renaming it touches only this method.

The folder lookup is where the names actively mislead. `startmenuFolderout` is built from the pointer that `SHGetDesktopFolder` returns, so it is the desktop shell folder. It is only later used to `BindToObject` to the target PIDL. I rename it `desktopFolder`. `dirItem1` holds the bound folder's children, so it becomes `startMenuDirItem`. `fitem` is the first entry whose `ItemType` is `Directory`, so it becomes `firstDirectory`. `tempDirItem` is that same entry cast to `DirectoryItem`, so it becomes `firstDirItem`. I considered folding the cast into the `Where`, or using `OfType<DirectoryItem>()`. I don't want to change behaviour in a rename pass, though. The current code assigns `dirResult = tempDirItem` even when the cast yields null, and that path should stay exactly as it is.

The icon helper takes a `System.Drawing.Icon` but names it `hIcon`. It then reads `hIcon.Handle`, which looks like taking the handle of a handle. Renaming the parameter to `icon` and updating the `<param>` doc tag removes that confusion. The method is private static, and C# callers pass it positionally. Named arguments would break, so I should grep the project for `hIcon:` before renaming. Probably there are none.

All of these are locals, private parameters, or doc comments. No public surface changes, so no other files should need edits beyond that quick check of call sites. I need to make sure every occurrence inside each scope is renamed. That includes the `Where` call and the `foreach` loops, which reference `dirItem1` and `tempDirItem`. Missing one would either fail to compile or, worse, capture an outer variable of the same name. None of the new names shadow anything else I can see, but the compiler will confirm that.

There is nothing new to test behaviourally. Ideally, existing checks of desktop item loading still pass unchanged. The start-menu result should still be the first subfolder, with top-level files appended into it and every item marked expanded. The icon conversion should still return null for a zero handle and a frozen source otherwise. A clean build is the main verification.